When the update download fails, an installer left in the temp folder by an earlier download can remain there, and the completion callback may then run that stale installer. A failed download should leave no installer to run. This needs a regression test that loads the real base executors from the program's build output.

Today the path to the program's build output is worked out inside the lazy initializer of the `Controller` field in `QueryRoutingTests`. It takes the test assembly's `CodeBase` directory, which is tests/bin/<config>/, goes up three levels and back into bin/<config>/. The new updates test needs the same directory to load telraraBaseExecutors.dll. I don't want to copy that computation. Two copies could drift apart if the layout changes. So I'm moving it into an internal static `ProgramDir` property, and the initializer now reads from it. The controller setup behaves the same as before. The comment about the build layout moves to the property's summary.

The updates test reaches the non-public `downloadUpdates` on `telraraUpdatesExecutor` by reflection. It points the method at a file URI that does not exist. It first writes a stale UpdatesTestSetup.exe into the temp folder, then asserts that the file is gone after the call. The fix in the executor itself lives elsewhere and still needs checking: a failed download must delete the old installer rather than leave it in place.